When synced user data arrives, the change notifications report the wrong kinds. Pulling the appearance setting is flagged as general settings, and pulling remote-content entries is flagged under a coarse remote-content kind. Listeners filtering on the specific kind they care about therefore miss updates or react to unrelated ones. Each applied record should report its own precise kind.

In UserDataSync, the apply path upserts each incoming record inside the transaction and ORs a kind into `changed` that is later raised to listeners. The appearance upsert writes into the `settings` table with key `SettingKeys.Appearance.Name`. Because of that storage location it reports `UserDataKinds.Settings`. The `remote_content` and `remote_content_senders` upserts both report `UserDataKinds.RemoteContent`. Other stores now filter on finer-grained kinds. PinStore, for example, listens for `UserDataKinds.Pins` from `ChangeOrigin.Sync`. So the apply path must use the same granular names: `UserDataKinds.Appearance` for appearance, and `UserDataKinds.RemoteContentAllowlist` for both per-message and per-sender allowlist entries. I keep the storage in the settings table as it is. Only the reported kind changes, because the kind describes what the data means, not where it lives.

The enum itself probably changes elsewhere, and every consumer that still tests `Settings` or `RemoteContent` needs a look so it picks up the new names. A test should apply a snapshot containing only an appearance record and assert the raised kinds contain Appearance. A second test should apply only sender entries and assert RemoteContentAllowlist.